Reading or writing the stored settings file can leave it locked. Loading opens the file and closes it only after every line is handled. If a line fails to decrypt or convert partway through, the handle stays open, so saving, deleting or reopening the file can fail until the process exits. Saving has the same weakness: a failure mid-write leaves the writer open and the file possibly half-flushed. The file should always be released once loading or saving ends, whether that step succeeds or fails. What gets read and written, and in what order, should not change.

Today the load routine checks `File.Exists(licenseFile())`, opens a `StreamReader` and walks the lines with a counter. Lines 0 to 4 fill `fnoSite`, `userId`, `password`, `hostid` and `path`. Line 5 sets `productFlag` through `Convert.ToInt32` and then calls `p.setProductAttributes()`. Line 6 sets `debugVariable` only when the decrypted text is "true". `reader.Close()` is the last statement of that block, and `setSiteSpecifics()` runs afterwards. The save routine clears the hidden attribute if needed, opens a `StreamWriter`, writes the seven encrypted lines, sets the hidden attribute, and only then calls `Close()`.

The cause is that `Close()` sits on the success path only. `Crypto.DecryptString`, `Convert.ToInt32` on a malformed sixth line, `p.setProductAttributes()`, `Crypto.EncryptString` and `File.SetAttributes` can all throw. Any of them skips the close, and the stream stays open until the finalizer runs. On the write side, unflushed buffered output may also be lost.

I'll wrap each stream in a `using` block and drop the explicit `Close()` calls, so disposal happens on every exit path. A try/finally around each body would do the same job, but `using` is the usual idiom, takes fewer lines, and avoids a null check on a stream that failed to open. I'm keeping the body of each block exactly as it is: the line order, the decryption per line, the call to `p.setProductAttributes()` right after `productFlag`, and the rule that only "true" turns debug on, so a debug flag already set stays set. `setSiteSpecifics()` stays outside the reader block, so it still runs after a normal load and also when the file does not exist. If an exception escapes the load, it still propagates and `setSiteSpecifics()` is still skipped. I'm not changing that behaviour here. I'm also leaving the writer variable named `reader`. The name is odd, but renaming it isn't part of this fix.

There is one ordering detail. The `File.SetAttributes(... | FileAttributes.Hidden)` call currently runs before `Close()`, while the stream is still open. I'll keep it inside the writer's `using` block so the order stays the same: hidden is set first, then the stream is disposed. Moving it after the block would also be reasonable, but it would change when the attribute is applied relative to the final flush. That is a separate decision from fixing the leak.

Nothing outside these two routines should need to change, since their signatures and outcomes stay the same. Other places in the project that open this file, or any other file, without disposing it probably deserve the same treatment, and they still need a look.

A test should write a file whose sixth line does not decrypt to an integer, call the load routine, and expect the exception. It should then assert that the file can immediately be opened for writing or deleted, which fails today while the handle leaks. A round-trip test should save known values, load them back, and check every field, including the debug flag in both states. It should also assert that the file carries the hidden attribute after saving, and that saving over an existing hidden file still works.